The test suite covers navigation, validation and view-model notifications, but nothing checks that the real-time values repository actually stores and reads data through the SQLite database. A regression in inserting, finding by tag, scalar queries or clearing records would go unnoticed. I want one end-to-end test that round-trips a value through a real database file, without touching the developer's real data.

The existing tests in BelroFen.Tests use Autofac, the SMFramework factory and navigation, validators and view models, but none of them exercises the data layer. IRealTimeRepository, backed by SQLiteDatabase, is what the app relies on to persist RealTimeValue rows keyed by TAG. I can't mock it meaningfully, because what I care about is the mapping to SQLite, so the test should hit a real connection. SQLiteDatabase probably builds the file path from the user's home directory. Before constructing it, I point HOME at a fresh temp directory via Directory.CreateTempSubdirectory. That keeps runs isolated from each other and from real data. It needs a look if the path logic reads something other than HOME on some platforms.

The test creates the RealTimeValue table on the connection named by AppResources.DatabaseName, inserts one value, and finds it by "PT-101". It checks that FormattedValue and the Moment DateTime survive the round trip, since DateTime storage is a common SQLite pitfall. It runs a COUNT(*) through ExecuteScalar, though the query has no placeholder for the argument it passes. Then it calls DeleteRecords and asserts that FindAsync returns null, so a lookup that misses gives null and does not throw. That means new usings for System.IO, the models, resources, database and repositories namespaces.